When two option chain parameter requests are for instruments whose hash codes are equal, the second request fails: adding it to the pending-request map throws because the key already exists. Requests for colliding instruments should both go through without an exception. Finishing or cancelling an older request must not drop a newer pending entry that shares the same key.

Right now the request key is `a.GetHashCode()`, and `pendingRequests.Add( requestKey, optionChainParamsContext )` throws when a second request for an instrument with the same hash code arrives while the first is still pending. The comment above the key already admits this. The cleanup continuation on `CompletionSource.Task` removes by key alone. So if I only change the add to an indexer assignment, the older request completing would delete the newer request's context from `pendingRequests`, orphaning it.

I am making the latest request overwrite the slot with `pendingRequests[ requestKey ] = ...`. For the cleanup, I remove through the `ICollection<KeyValuePair<int, GetOptionChainParamsContext>>` interface with the exact key/context pair, so an entry is only removed if it still belongs to this request. I considered keying by something unique instead. That would probably mean changing whatever looks up `pendingRequests` by hash code, which I'd still need to check, so I keep the key scheme. The obvious limit is that an overwritten earlier context is no longer reachable through the map. The comments need updating to match. A test should issue two overlapping requests with colliding hash codes, confirm that neither throws, then complete or cancel the first and check that the second's entry remains.